Tests have no way to play a dealt chain all the way to a full win, where only the last two cards remain. Driving the game until no card can be removed often stalls before that point. Without a reliable full win, the daily-mode win handling cannot be tested. That handling covers posting the time and count to the daily leaderboards and recording that the day was won. I need a deterministic way to get, for a given deal, an ordered sequence of taps that clears it.

Today `PlayToEnd` just keeps removing cards until none can go, then waits out the three seconds before the win screen. That is fine for reaching an end state, but a chain can get stuck with more than two cards left, so it does not guarantee a full clear. For a test that wins a daily deal and replays it, I need the exact list of tap indices that clears the deal down to two cards. I'll add a static solver on `Session`. It will use a `Moves` helper: a card at index i is removable when `Match` holds against the card two positions before or after it. A `Without` helper will build the chain with one card dropped. Tap indices refer to positions in the chain as it stands at that moment, so the sequence has to be replayed in order.

An exhaustive search could blow up, so I'll use a depth-first search. It tries first the removals that leave the most moves open, and memoises visited chains as a 64-bit mask of suit*13+number. That mask assumes each card appears once in the chain. A node cap of 20000 bounds each attempt, and if an attempt fails it restarts with a different random tie-break, up to 200 attempts. The random source is seeded with 1 so the result is repeatable. A two-card chain yields an empty list, and if no attempt succeeds the solver returns null. The test should replay the taps twice around a Replay. It should then check that two daily time scores and two daily count posts were logged, and that `DailyWon` is set to 1.